The CANopen scanner view no longer builds. Everywhere it names the CANopen bus it uses `InterfaceProtocol.CANopen`, but the protocol enum the project builds against spells that member differently. The same mismatch affects other protocol and baud-rate names across the project. The view's protocol property and its add-device, change-address, change-baud-rate and selected-address actions all need to refer to the CANopen protocol by its actual name. The goal is for the project to compile again while the view still acts on the CANopen bus.

This view reports its protocol through a property that returns `InterfaceProtocol.CANopen`. It passes the same value to `_owner.AddDeviceIfExist`, `ChangeAddrByAddr`, `ChangeBaudrate` and `ExtractSelectAddr`. The enum apparently names this member `CANOpen`, with a capital O. Other code already switches on `InterfaceProtocol.CANOpen`, and the related renames elsewhere point the same way: `Serial` becomes `UART`, `ProfiBus` becomes `Profibus`, and `ModbusCiA309` becomes `ModbusTCP`. So every use here is an unresolved member, and the file fails to compile.

I could add a `CANopen` alias to the enum. I would rather not. The spelling would then differ between files, and two names for one bus invite mistakes in switches that compare protocols. The view is meant to act on exactly the member the rest of the code treats as CANopen, so I change all five references in this file to `CANOpen`. The behaviour and the arguments stay as they are, including the `!_controlsValid` flag and the negative-address check that shows the null text.

The type name `TCANopenBaudrate` is still in use elsewhere, so the cast on `cboNewBaudrate.Value` can stay. Its members were renamed, though (for example `coB0125`). I still need to check whether the items in that combo box are filled with the new members, or with values that no longer map. Other views, probably DeviceNet and UART, likely need the same treatment. A test should confirm three things: the project builds, this view reports `CANOpen` as its protocol, and the owner receives `CANOpen` when an address is added or changed.